The dungeon settlement window can crash when a boxing club (tower) floor is cleared and the next floor has no config entry. The window looks up the config for floor LittleMapClubNum + 1 and reads its gs requirement without checking the result. That lookup happens in two places: the label that shows the next floor's level, and the "can continue" checks. When the player is on the last configured floor, the settlement window should still open. It should simply treat the run as having no next floor instead of throwing.

In the settlement code, canNext is computed only when LittleMapClubNum is below 100. It compares the player's level with GetBoxingClubRef(LittleMapClubNum + 1).gs. The clubNextLevelLev label is filled from that same lookup, but only its null check guards it and there is no floor limit. A second block later in the window repeats the canNext computation. None of these paths handle a missing ref. If the table ends before floor 101, or the player is past its last entry, the lookup probably returns null and reading gs throws. That breaks the settlement window at the moment the player finishes the tower.

I plan to fetch the next floor's ref once into a local, nextClubRef, and reuse it. The existing floor check stays, and canNext is true only when the ref exists and the level meets gs. The label is set only when the ref exists. When it is missing, the label keeps whatever text it already had, which I accept for now. Wrapping everything in a try/catch would hide real config errors. I would rather read a missing floor as the end of the tower. In the second block I apply the same null check inline, inside the existing < 100 branch.

Tests should cover three cases. The first is the last configured floor below 100: canNext must be false and there must be no exception. The second is a normal floor: canNext follows the level against gs and the label shows gs. The third is floor 100 or above with no config: the label is not set and nothing throws.